The analysis tests build their CEL and CHP sample inputs by hand as tab-separated text imitating the Calvin layout, with header, parameter, group, dataset, column and row lines. That duplicates format knowledge the suite already keeps in its shared sample-file writer, and it can drift from what the readers expect. I want these tests to produce their samples through that shared writer, with the same content as now. I also want individual tests to be able to change which transcript IDs and signal values go into the CHP samples, so they can cover more cases than the one fixed table allows.

Today `WriteSample` builds a list of strings for each sample. It writes an `AFFX-CALVIN-TEXT` marker, a header line, two `PARAM` lines for array type and array id, and `END-HEADER`. Then it writes either a CEL intensity dataset or a CHP quantification/detection dataset, and dumps the list with `File.WriteAllLines`. For CEL it writes `ROWS\t16`: three intensities per transcript, each 2 raised to `Signals[t, s]` and scaled by 0.9, 1.0 or 1.1, followed by four fixed values 10, 12, 9, 11. For CHP it writes one row per entry in `TCs`, with the signal and a detection p-value of 0.001 when the signal is above 4 and 0.5 otherwise. The formatting relies on `"R"` with `CultureInfo.InvariantCulture`.

The problem is that this file encodes its own version of the container format. The suite already has `SampleFiles.Cel` and `SampleFiles.Chp`, which exist to write these inputs. Keeping a second, textual imitation here means any change to how samples are written or read has to be mirrored by hand. So I'll route both branches through those helpers and describe parameters as `name|type|value` strings. Once no number formatting happens here, the `System.Globalization` import can go.

For CEL I'll generate the same 12 intensities with one flat range. Index `i / 3` picks the transcript and `i % 3` picks the 0.9/1.0/1.1 factor, which matches the old nested loop order. Then I append the same four trailing values, so it stays 16 rows. The values become `float` rather than doubles printed round-trip. That is a small precision change I expect to be harmless, but it needs a check against any test that compares CEL-derived numbers closely. I'll leave the CEL branch on the static `TCs` and `Signals`. Its probe layout of three per transcript is probably tied to other fixture data, so making it configurable here would invite mismatches.

For CHP I'll add two instance fields, `_ids` and `_signals`, defaulting to `TCs` and `Signals`. They are deliberately not readonly, so a test can swap them before writing samples. I'll take column `s` for each row of `_ids`, which assumes `_signals` has at least as many rows as `_ids`. Detection keeps the same above-4 threshold. I pass `null` as the second argument to `SampleFiles.Chp`. I still need to confirm what that parameter means, probably an optional header or algorithm value, and that null gives the same defaults the old hand-written header had.

Tests should pin two things. The existing analysis tests must produce the same results with the default fields, because the sample content is meant to be unchanged apart from float rounding in CEL. And a test that reassigns `_ids` and `_signals` must see those IDs and values, with the matching detection p-values, come through in the analysis that reads the CHP files.